The center ruler control still builds its view model from the old Hsl-named types: HslCenterRulerViewModel, created from HslControlEngineSite. The shared control types and the engine site now live under the Lannelia names, so the ruler must use those. Otherwise it stays tied to types that are going away.

Right now the control's constructor creates an HslCenterRulerViewModel from HslControlEngineSite.Instance.Engine. It then assigns that same instance to both Content and DataContext, so the template and its bindings see one object. The private field and the public ViewModel property are typed as HslCenterRulerViewModel. The horizontal ruler, the animation timeline list and the last-working-info model are moving to the Lannelia-named types and to LanneliaControlEngineSite in the same pass. This control has to follow, or it stops compiling once the old names go. I'll add using directives for Lannelia.Controls.Widget and Lannelia.Controls.ViewModel and keep the Hsl.Controls.Widget namespace, as the sibling files do.

The constructor keeps its shape, with one instance used as both Content and DataContext. The public ViewModel property changes type, so any caller or XAML that names HslCenterRulerViewModel needs a look. A test should build the control with the engine site set up and check that Content, DataContext and ViewModel are the same LanneliaCenterRulerViewModel.